The step sequence that moves tokens through a process does not line up with the types it calls into. Several calls use member names and arguments that do not match what the run context, column info, breakpoints, waiters and process properties now offer. On initialization, the active flag and the first scheduled event also come from the wrong process properties. The step sequence should build against the current runtime API, and a process should start with its active state taken from the path property and its first event from the run-space host, so runs start, defer, trace and block correctly.

Right now the step sequence reaches into neighbouring types through calls that no longer fit them. When a waiting token has column info, it passes a row count and a run space to tableRowReferences.FormatTable. The blocked-token walk follows Waiters[0].Waiter. Deferral goes through EnqueueDeferredToken on the run context. The breakpoint trace compares projects through Breakpoint.Host.GetSession(). The table-link path uses GetColumnInfo() on the event source. The companion files make the same kind of alignment: UsesRowReferences, ShouldReportRuntimeErrors, GetCurrentRowIndex and Pool.Free are being replaced with the names the types now expose. So I take the cause to be the same here: these calls probably point at members whose names or signatures have moved. I still need to check each target type to confirm.

The initialization block is the part that changes behaviour, not only names. SetIsActiveFlag is fed from GetRunSpaceHost().Evaluate, and AddEvent is fed from GetPathProperty().Evaluate. The two sources look swapped. The active flag is a boolean, so it should come from the path property through ResolveBooleanValue. The event should come from the run-space host through its A overload, passing -1 as the last argument. I don't know exactly what that -1 selects; it looks like a "no specific index" default. I'll check its meaning before relying on it. The trigger-condition line stays as it is: it still compares GetInputCollection().Evaluate against exactly 1.0. The action, next-action and cycle-counter lines also stay as they are.

I'm correcting each call to the right member instead of adding adapter methods with the old names to the other types. Adapters would keep two names for one operation and could hide the property swap in initialization. The other files already take the direct route, so StepSequence should match them. For FormatTable, I'm passing the column info's table and value instead of the row count and run space. The marker stays as FenceToken.CreateWithMarker(columnValue.GetIndex()).

Edge cases mostly follow from control flow that stays unchanged. The waiter walk still loops while token.Waiters.Count > 0 and steps to the first waiter each time, so it reaches the token that is really stuck. Only the member it reads changes. DeferToken still uses the boolean result to decide whether to rent a calendar event and attach OnDeferredTokenReady. The replacement must keep the meaning "true means newly deferred, so schedule"; otherwise deferred tokens would be scheduled twice or never. The breakpoint check still picks BreakpointExternalToProjectHit only when the projects differ. The table-link branch still runs only when the source's IsTable() is true, and that now goes through GetTiming(). I need to confirm that GetTiming() returns an object with IsTable() and Parent in the same sense that the column info had.

Other code also has to agree. The other files in this set handle queue ranking, the ItemAtIndex error setting, table row functions, property compilation and agent initial counts. Beyond those, anything else that calls EnqueueDeferredToken or reads Waiter probably needs the same update. I'll search for those names across the project.

For tests, I want a process whose path property is false and whose run-space host yields an event. The sequence should start inactive and schedule that event, which proves the two sources are no longer swapped. A second test defers a token and checks that exactly one calendar event with the deferred-ready callback is scheduled. A third sets a breakpoint from another project with tracing on and expects the external-project message. Finally, a token waiting on a table column should get row references whose current row and size match the table, as read through TableRow and TableRowCount.